Roof.UpperRun seems to report the roof's Run value instead of its own upper run, so any roof whose two runs differ shows the wrong upper run. UpperRun should return the roof's actual upper-run value, and the roof tests should catch it if it doesn't.

The roof test fills in the native roof's bodies, lines, Run (12.0) and IsValid, but never sets an upper run. It then asserts that roof.UpperRun equals 12.0. That assertion only holds if UpperRun reads the same native member as Run, so the test either hides the mix-up or locks it in. I suspect the managed UpperRun getter is wired to the wrong native member. I still need to check that in the Roof wrapper and point it at "UpperRun".

In the test I give the native heap its own "UpperRun" of 8.0, separate from Run's 12.0, and expect 8.0 back. With different values the test can tell the two properties apart. The Run assertion stays at 12.0, so it still guards Run too. Other wrappers probably have the same kind of native-name slip, like the door display-properties class name, so those are worth checking as well.